When a report is limited to a range of departments, the Crystal Reports selection formula compares the department code with unquoted values. Crystal treats the code as text, so the filter has to match. A test for the department range should check that formula as well as the rows that come back. Today the test helper that presses Print returns only the viewer's rows, so that formula cannot be checked.

The test helper `Imprimir` presses Print. It accepts each modal dialog and waits for the report viewer. Then it casts the viewer's `ReportSource` to a `ReportDocument`, pulls the rows with `ObtenerDatos`, closes the viewer and returns only the rows. The report code now wraps the department bounds in quotes through `Comillas()` for the Crystal formula. A test that checks only the returned rows may not catch a comparison that is right by accident. So the test should also read the `RecordSelectionFormula` the report got.

I add an optional `List<string> formulas = null` parameter as the last parameter, so existing callers keep working. After the viewer opens, I keep the `ReportDocument` in a local variable. I add its `RecordSelectionFormula` to the list when one is given, then read the rows as before. I don't change the return type, because many tests probably use the returned `DataTable`. If no viewer opens, nothing is added. The department-range test should assert that the formula contains `>='20'` and `<='20'` with quotes, along with the expected row for employee 105.